The Skype for Business contact controls pile up event handlers and subscriptions. Each reload or reconnect attaches another change handler to the same contact, so one presence change runs the update several times. Unloaded does nothing to detach it. Reloads also leave earlier contact subscriptions running. Photo decoding can fail because the image is read after its stream has been disposed. The controls should react exactly once per change, stop listening while unloaded, and show photos reliably.

In this control, beginThread attaches a new lambda to c.ContactInformationChanged on every pass, and that lambda just forwards to c_ContactInformationChanged(null, null). Because each lambda is a fresh delegate that is not kept anywhere, it is never removed, so handlers build up with every pass. UserControl_Unloaded is empty. subscribe overwrites cs without ending the previous subscription. The photo BitmapImage gets its StreamSource inside a using block with the default cache option, so decoding may be deferred until after the stream is disposed. I'll replace the lambda with the method group itself and detach it just before attaching, which makes the attach idempotent. That is simpler than tracking a "handler attached" flag, and the sibling controls get the same treatment so they all behave alike. Unloaded detaches while c is non-null, and Loaded attaches again when the control comes back. subscribe calls Unsubscribe on the old cs before creating a new one. Setting CacheOption to OnLoad forces decoding at EndInit.

Edge cases: c or cs may still be null on the first pass, so both need guards. The forwarding lambda passed null arguments, so I should check that c_ContactInformationChanged doesn't depend on null sender/args. A test should reload the control several times, raise one contact change and confirm the handler runs once. It should also check that no handler fires after Unloaded, and that the photo still renders after its stream is disposed.